Find in the composer preview body editor misses some matches and highlights others in the wrong place. A match that sits earlier in the same paragraph as the current find position is never found, even after every other paragraph has been checked, so it looks as if the text is absent. In paragraphs that contain line breaks, a found match is highlighted a few characters off. Find should wrap fully around the document and highlight exactly the matched text.

The search loop visits paragraphs in a ring that starts at _visualFindParagraphIndex and runs while offset is less than paragraphs.Length. Only the first paragraph honours _visualFindCharacterOffset, so anything before that offset in the starting paragraph is skipped, and the ring stops before coming back to it. The existing comment even notes this gap. The least invasive fix is to allow one extra step, with the bound becoming offset <= paragraphs.Length. The modulo brings the index back to the starting paragraph, and since only the first visit uses the stored offset, the final visit scans it from the start. A match after the offset would already have been found on the first pass, so the extra visit can only pick up earlier text, or re-find the same match when that is the only one. I will update the comment to describe this.

The misplaced highlight probably comes from the helper that maps a plain-text offset to a TextPointer. It counts only text-run symbols and skips every element boundary. TextRange.Text, however, renders a LineBreak as a newline, so offsets drift after each break. I will treat an ElementStart whose adjacent element is a LineBreak as Environment.NewLine.Length characters, clamp the count with Math.Min so remaining never goes negative, and jump to lineBreak.ElementEnd. Tests should cover a match before the caret in the same paragraph, and a match after a LineBreak with an exact selection.